Two local variable names in the VTK sample code mislead the reader. The byte buffer that holds each point's 0–255 colour is called colorDouble, and the mapper for the original cone is called originalderMapper, which looks like a typo. Since this code is meant to be read as an example, the names should say plainly what each variable holds, with behaviour left exactly as it is.

In the elevation-colouring loop, lookup_table.GetColor returns doubles in colorTableVal. Each component is scaled by 255.0 and cast into a byte array that is nevertheless named colorDouble, and those bytes then go to charArray.InsertNextTuple3. The name describes the source type, not what the array holds, so readers who copy the sample get the wrong idea. Further down, the mapper that displays the unfilled input is named originalderMapper, which is unclear and reads like a slip. It sits next to originalActor and fillHolesMapper, so originalMapper fits that pattern. The byte array becomes color, because it is simply the RGB tuple being inserted.

This is a rename only. There is no change in types, casts or calls, so nothing at runtime changes. I need to catch every use inside each scope: the array is used in the conversion loop and in the InsertNextTuple3 call, and the mapper is used at creation, in SetInputConnection and in originalActor.SetMapper. Both are locals, so no other file is affected. The check is that the file still compiles and that the rendered colours and the original cone look the same as before.